The JS-ported scene backgrounds in this file (falling blocks, snow balls, fast fill white, spinning atom, ferris wheel, spazzing stars, firelines, fire particles, flash grid) each carry their own private state class at the bottom of the file and call per-background update helpers. Those copies have drifted from the shared state types and drawing routines the other background files use, so these backgrounds don't line up with the code that actually draws them. Each background here should run on the same state and drawing routines as the rest, so every one draws and animates as it does elsewhere.

Each action in this file declares a local `instance` of its own nested class, such as `Background_FIELD_FallingBlocks` or `Background_BG_JsPort_FallingSnowBalls`. It fills in fields, then loops while `ActionFactory.CurrentBackground` still names the background. On each new `GameEngine.Frame` it calls an `UpdateFrame_...` helper with `ref instance` and flushes `instance.ctx` to a transparent `CharLayer`. The nested classes repeat, field for field, the state that the drawing routines in the other partial files already define.

That repetition is the problem. The existing comments talk about "the struct" received by ref, and some locals are declared with no initializer and then filled field by field. That only works for a value type; a class local has to be constructed first. The other background files are moving to one state type per drawing routine, made into structs with concrete field types. A second set of classes here only drifts from that. My plan is to point every action at the shared type and its routine: `ms` with `FallingGridScene`, `mt` with `RainScene`, `mu` with `RANDOM_10PX_VerticalStripesScene`, `mv` with `SnakeScene`, `mw` with `Siner`, `mx` with `DrawWaves`, `my` with `DrawParticleBackground`, `StarfieldState` with `DrawStarfield`, and `na` with `drawFrame`. Then I delete the nested classes. I could keep them and make them structs, but that keeps two definitions of the same state, and the next type tightening would split them again.

The other call sites change too. The snow-ball setup seeds `pointsX` through `RandomX(ref instance)`. The firelines setup creates its 500 particles through `CreateBall(ref instance)`. Its comment should say that helper reads the canvas set above, and no longer mention `xSpeed`. Elsewhere the free two-argument `CreateParticle` is being renamed, so nothing here should keep relying on that name. The per-frame call counts stay exactly as they are: two updates per frame for snow, three for the stars, and every other frame for the fill-white stripes. The comments explain those counts as visible speed.

The edge cases come from value semantics. Once the types are structs, any setup that assigns fields one by one must assign every field before the first `ref` call, or the compiler will reject it. FastFillWhite and FerrisWheel already start from `default`, so they are fine. FallingBlocks, snow, atom, stars, firelines, fire particles and flash grid still need a look to confirm that all fields of their new type are set. Field types tighten as well. `ms.canvas` is an `(int, int)` tuple, `grid` is `JsArray<JsArray<object>>`, `mt.pointsX` and `pointsY` are `JsArray<double>`, and `mu` gets `int[,]` and `byte[,]`. Whatever the setup assigns, and whatever `RandomX` returns, has to fit those types. Passing by ref keeps mutations such as the snow `speed` bump alive across frames. Copying the struct anywhere would silently drop them.

Beyond this file, the types `ms` through `mw` and `StarfieldState` need their class-to-struct change and typed fields. I also have to check that `mx`, `my` and `na` match the fields this file writes. The overloads like `DrawWaves` must resolve by the ref argument's type, since `WaveState` uses that name too.

A test should first confirm that everything builds. Then, for each background, it should set `CurrentBackground`, advance a few engine frames, and check that the layer receives drawn content. State should visibly change between frames, for example the snow points moving and the spinning atom's position advancing. That pins down the by-ref mutation of the struct. Changing the background name should end the loop.